The test helper that builds a temporary profile always writes "Template body" into the template item. The empty-body test works around this by building a profile and then overwriting the item file by hand, which repeats the mailbox/folder/item path layout inside the test. Tests should be able to ask for a profile with a chosen template body directly, so the layout is defined in one place.

Today Profile takes a mailbox, folder and item name. It creates the directory tree under a fresh temp folder and writes the literal "Template body" into the item file. The test covering an empty template body then calls Profile() and rebuilds the path from "SharedTemplates", "Calendar" and "CustomMeetingRequest" itself, so it can overwrite the file with an empty string. That repeats the helper's defaults. If those defaults ever change, the test would write a stray file and quietly stop testing an empty body.

I'll give Profile an optional body parameter that defaults to "Template body" and write that into the item file. Every existing caller then behaves exactly as before. The empty-body case becomes Profile(body: ""), passed straight to Run, and the local variable and manual File.WriteAllText go away. Passing an empty string is the edge case that matters, and File.WriteAllText writes it as a zero-length file, just as the test did by hand. The assertion stays the same: with "Unrelated" on the clipboard, the output must end in an empty Body and must not paste the clipboard text. I'll also update the helper's comment to say the body can be supplied.